The range-splitting loop in the query-and-transfer routine uses misleading local names. The variable holding the last row number of each range is called `firstInRange`. The per-range output count is called `proccessedCount`, which is misspelled and suggests "processed" when it is really the number of changed entities. Anyone reading or debugging range boundaries gets confused. The names should say what the values mean, and behaviour should stay exactly the same.

The loop walks `totalRows` in steps of `_entitiesPerGroup`, starting from SQL row number `firstReg = 1`. For each range it computes `firstReg + _entitiesPerGroup - 1`. That value is the upper bound passed to `GetFetchRangeSQL` and `QueryAndTransferRange`, and the next `firstReg` is set one past it. Yet it is stored in `firstInRange`, which reads like the lower bound and invites off-by-one mistakes when someone later touches the range maths. The out parameter from `QueryAndTransferRange` is added into `changedEntities`, so it is really the changed count for that range, not a generic "processed" count. I rename the first variable to `lastInRange` and the second to `changedInRange`.

This is a pure rename, so the arithmetic, the `- 1`, the `"tSID"` key, and the `firstReg > totalRows` break all stay untouched. I'm not reworking the loop to iterate on `firstReg` directly, even though the unused-looking `actualReg` suggests it. That would change control flow, and it isn't the goal. Elsewhere the same cleanup applies: `DataRangeFile` has a `LastInRange` parameter that should be camel-cased, and the licensed-applications filter names its exclusion list `include`, which says the opposite of what it does. No behavioural test is needed beyond confirming that the existing range file names and counts come out identical.